Signing a PDF with a PFX passed in as base64 currently imports the private key into the machine key store and persists it. Every call leaves a key container behind, and the process needs write access to machine-level keys. A one-off signing key should exist only for the duration of the call. It should be cleaned up afterwards, even when signing fails.

In SignPDF, when a PFX is supplied, the bytes are decoded and the password is decoded from base64 as UTF-8 text. Then an X509Certificate2 is built with MachineKeySet, Exportable and PersistKeySet. PersistKeySet means the key container outlives the certificate object. MachineKeySet means it lands in the machine store, which needs elevated write access. The certificate is also never disposed. So each signing request leaks a persisted key on disk. The other branch, which probably uses GlobalCertificate, is a shared certificate the method does not own.

I'll import with UserKeySet only, without PersistKeySet or Exportable, so the key container is ephemeral. I'll track the PFX-created certificate in a separate local, pfxCertificate, declared before the try. A finally block then disposes only that instance and leaves the shared certificate alone. Disposing the plain certificate variable instead would risk tearing down GlobalCertificate. Even though the catch returns null, the finally still runs on failure. I need to check that nothing returned or kept after the method depends on the key still being live. The signed bytes should already be produced by the time the method exits. Dropping Exportable is fine as long as the signer only uses the key in place.

A test should sign a PDF with a PFX twice in a row and confirm both results verify. It should also check that a failing sign (for example, a bad password) still returns null without throwing.